Calling GetObjectOfType<T> with a resource kind that GetType maps to no type throws a type-mismatch error. It should return default(T), as the summary already promises for kinds with no store. Callers probing such kinds should not need to catch an exception.

GetObjectOfType compares `type`, probably typeof(T), against `baseType`, which I take to be what GetType returns for resourceType. The match is exact equality, and any difference throws an error naming the identifier, the mapped type and the requested type. When GetType maps nothing, `baseType` is probably null. No real T equals null, so every call for an unmapped kind throws before reaching the lookup that would give default(T). The guard is meant to catch wrong T for kinds that do map to a type, not to reject kinds with no mapping. So I check the comparison only when `baseType` is non-null and leave exact matching as it is. I prefer that to loosening the check to assignability, which would quietly change what the guard means for mapped kinds.

I still need to confirm that the code after the guard copes with an unmapped kind and returns default(T) without throwing elsewhere. I am adjusting the summary to say the exact-type rule holds only when a mapping exists. Tests should cover three cases. An unmapped kind with any T returns default without throwing. A mapped kind with a base class, interface or object as T still throws. A mapped kind with the exact T still returns the item.